The ServiceAreaPolyline wrapper's P/Invoke declarations are out of step with the rest of the generated interop layer. They still refer to the old library-name constant on the Interop class. The two cumulative-cost lookups also make every caller hand over a raw byte pointer for the attribute name and manage the UTF-8 buffer themselves. I want these declarations brought in line with the other wrappers: use the current DLL constant, and let callers pass the attribute name as an ordinary managed string that the runtime marshals as UTF-8. The native behaviour must stay exactly the same.

Every DllImport in CoreServiceAreaPolyline currently names its library through Interop.DLL_NAME. The wrappers are being moved to the Interop.Dll constant, and other wrappers such as CoreIndoorsLocationDataSource already use it, so this class has to follow. If the old constant is going away, this file probably stops compiling. In any case it should resolve the same library as its neighbours. I'll switch all six imports: destroy, the three geometry/location getters, and the two cumulative-cost functions. ExactSpelling stays as it is.

The more meaningful change concerns CoreRT_ServiceAreaPolyline_getFromCumulativeCost and getToCumulativeCost. Each takes the attribute name as a byte pointer, so the managed caller must encode the string into a UTF-8 buffer, pin it, and pass the address. The newer imports in the label-definition and indoors data-source wrappers declare a string parameter with MarshalAs(UnmanagedType.LPUTF8Str) and leave the conversion and lifetime to the marshaller. I'll use the same pattern. I'll keep the signatures otherwise identical: Double return, IntPtr handle, IntPtr* error out-parameter, internal visibility. Keeping the unsafe modifier is necessary because of the pointer out-parameter. I'll keep IntPtr rather than switch to nint, to match the rest of this file.

The declarations become string-typed while any caller that builds a byte* would no longer compile. So the call sites of these two methods need a look, probably in a partial or in the public ServiceAreaPolyline class. They should pass the string directly, and any manual encoding or fixed blocks around them should be dropped. I also need to check how a null attribute name was handled before, because LPUTF8Str marshals null as a null pointer. A test should call both cost getters with a known attribute name, including a non-ASCII one, and confirm the values match the previous results and that errors still come back through the error handle.